The metadata loader code is hard to read. It has redundant casts, aliases that duplicate existing variables, and meaningless names like str, str2 and item2. I want this noise removed so the loaders are easier to read and maintain, without changing what any of them queries or returns.

In the referencing-objects loader, building sDBName_2 passes (MetadataItem)null as the first argument to GetQualifiedNameSQL. The cast only names a type for the null. I expect a plain null to bind to the same overload, because the call should be unambiguous without it. The resulting prefix, "qualified database name plus a dot" or an empty string, must stay exactly the same. I still need to confirm that no other GetQualifiedNameSQL overload takes two arguments with a reference-type first parameter. If one does, the bare null would fail to compile or pick a different overload.

The other loaders get the same kind of cleanup. In the Oracle, MsSql and DB2-style fetchers I rename the temporaries to schemaName, cacheKey and databasePrefix, and I drop the duplicate fetcher variable and the redundant MetadataObject-to-MetadataItem casts. These changes touch no behaviour. Cache keys, row filters and query text must not change, so existing loader tests should still pass. A check that compares generated SQL and cache keys would catch any slip.